When tags spill past the first page in the player tag selection panel, each new page carries copies of the first page's tags along with the ones meant for it. Sometimes it also takes its look from whatever tag happens to be first. Every page after the first should show only its own tags, all styled the same way as the standard tag template.

Right now, when tPageIndex reaches listPageTagGrid.Count, I clone a new page grid from gridTagList with createNewPageGrid. Then I take the first PlayerTagSummary found inside the clone as that page's template. The clone is probably a copy of the live first-page grid, so it brings along every tag already placed there. Those copies stay on the new page as stale entries, and the "template" is really one of those filled-in copies, not a clean prototype.

Instead, right after cloning, I'll gather every PlayerTagSummary in the clone, passing true so inactive ones are found too, and destroy each one's GameObject. Then I'll use cboTagTemplate as the template, the same one the first page presumably uses. I'm using DestroyImmediate rather than Destroy so the objects are gone before new items are added and the grid repositions in this same call. Null entries are skipped. If createNewPageGrid returns null, this path is skipped as before. A test should fill more than one page and check that page 1 holds exactly the items whose tSelIndex maps to it, with none copied from page 0.